Several spots carry casts that add nothing: the printed grid column-width calculation, the command-line argument parsing and the `@pIdParametro` parameter setup. They make the code harder to read. I'd like them cleaned up so the intent is clearer, with printing, startup parsing and queries behaving exactly as before.

Today `anchoCol` is computed by casting `objColumn.Width`, `anchoCelda` and `e.MarginBounds.Width` to double, then casting the whole product to double again before `Math.Floor`. Once the numerator of each division is a double, the division is already done in floating point. So the casts on `anchoCelda` and the outer wrapper change nothing. I keep the `(double)` on `objColumn.Width` and on `e.MarginBounds.Width`, because dropping those could turn either division into integer division if `anchoCelda` is an integer. That would truncate the ratio and shrink columns to zero or wrong widths. The operations and their order stay the same, so the floor result should be bit-for-bit identical.

The same tidy-up goes elsewhere. The `(string)` casts on `args[i]` are probably on an array that is already strings. The `(object)` before `?? string.Empty` on `pIdParametro` should also be unneeded if it is a string. I still want to confirm that type, because the comment about null handling has to keep holding. A test should check that the example in the comment still prints 150, 300 and 150 px.